In the freight provision report, the posted (Comptabilise) freight amount is wrong for supplier invoices with several detail lines. Every row of such an invoice shows the invoice's full freight GL total, so summing the report counts the same posting once per line. Each invoice's posted freight should be counted only once in total, spread across its lines, so that it can be compared fairly with the provision.

Today the Comptabilise column is a correlated subquery. It sums gl.montant from fournisseur_s_facture_gl for the invoice (pf.idfacture) on the payable's freight account (pay.idcompte_transport), and ifnull turns an empty result into 0. Provision is worked out per received line (rec.quantite × dtlComm.fraistransport), so the query probably yields one row per invoice detail line. The GL subquery only depends on the invoice, so it returns the same whole-invoice total on every one of those rows. Any grouping or sum by supplier, category or period therefore inflates the posted amount by the number of lines.

I want to keep the per-line shape, because the report groups by product and category. So I'll divide the GL sum by the number of rows in fournisseur_s_facture_detail for that invoice, which spreads the posting evenly. Splitting in proportion to each line's provision would be more exact, but it is more complex, and an even split is what the comment will describe. greatest(count, 1) guards against division by zero when an invoice has no detail rows. When there is no matching GL entry, the sum is null and ifnull still gives 0. If the report's rows don't map one-to-one to detail lines, the totals will drift, so that needs a look. The division can also leave small rounding residue. A test should post 30 of freight on a three-line invoice and check that each row shows 10 and the total is 30. A second case should check that an invoice with no GL entries shows 0.